The barcode data tab in the message editor uses element-type names and display formats that no longer match the element model. Because of this, the tab is disabled for the wrong kinds of elements. It should be disabled only for elements whose data is filled in at print time, and its preview should show the real data.

The `switch` on `_element.ElementType` currently disables the tab for `TextElement`, `CompositeTextElement` and `DateTimeElement`. The comment above it says the same thing. The element-type scheme has been reworked across the editor. The sibling tabs now decide with `AutoData` and `DatabaseField`, and they test for barcodes with `is BarcodeElementModel` instead of a barcode type value. This tab should follow the same rule: disable it only for auto-data and database-field elements, whose values come in at print time. In every other case it falls through to `default`. I'll rewrite the comment so it matches. It is probably worth checking whether any remaining case names in that `switch` still belong to the enum.

The barcode preview calls `GetDisplayData` with `ElementDisplayFormatEnum.Printing`. The other editors now use `RealData` for this kind of preview, so I'll do the same here. That keeps the preview consistent across tabs.

A test should check three things. The tab is disabled for `AutoData` and `DatabaseField` elements. It stays enabled for static and variable elements. The barcode preview text equals the `RealData` rendering.